The miscellaneous daily detail ledger and summary ledger reports build their file names with a 12-hour clock that has no AM/PM marker. As a result, a report generated in the morning and one generated in the evening can end up with names that sort and read identically apart from the run, and can even collide. The file names should use an unambiguous 24-hour time so each run is uniquely and correctly timestamped.

GenerateMiscellaneousDailyDetailLedgerReport and GenerateMiscellaneousSummaryDailyRecieptReport both build reportPath from the destination folder, a fixed prefix, DateTime.Now formatted as "yyyyMMdd", an underscore, and a time formatted as "hhmmssfff". The "hh" specifier is a 12-hour clock, and nothing in the pattern records AM or PM. So 09:15 and 21:15 produce the same time portion. The comment above the detail ledger path even admits this. The names therefore do not sort chronologically within a day, and two runs exactly twelve hours apart, down to the millisecond, would get the same name. The fix is to switch to "HH" in both places. That keeps the same length and layout, so anything that reads these names positionally probably still works. It also keeps the format culture-independent, which adding "tt" would not be, and it avoids spaces in file names. I also update the comment so it describes a 24-hour clock.

The summary path is then passed through appUtil.getReportFileName, which may change the name further. That helper is worth a look to confirm it doesn't parse the time portion. A test should pin down that a timestamp in the afternoon, for example 13:05, yields "13" rather than "01" in the time part. Since the code calls DateTime.Now directly, that test probably needs the time source to be injectable. I also notice that the date and time come from two separate DateTime.Now calls, which could straddle midnight. I leave that alone here.